On Mono, text on the printed page lands in the wrong place, even though the print preview looks right and Windows prints correctly. The millimetre-to-pixel conversion works for the preview bitmap. On real paper, though, the text positions come out off from where the millimetres say. Printed output should put each string at the same millimetre position the preview shows, so real forms line up.

Right now DrawStringMm switches the Graphics to GraphicsUnit.Pixel and multiplies the millimetre rectangle by g.DpiX/25.4 and g.DpiY/25.4. Then it draws and restores Millimeter. This rests on the idea that Mono's graphics library places text in device pixels whatever the page unit is. That holds for the preview's bitmap. On the printer's page, though, Mono's device unit is the point (1/72 inch), while g.DpiX reports the printer's real resolution. Scaling by DpiX therefore puts text at DpiX/72 times the intended distance on paper.

The fix is to tell the two cases apart using printDocument.PrintController.IsPreview. In preview I keep Pixel and the Dpi factors. When really printing I use GraphicsUnit.Point with a fixed factor of 72/25.4 on both axes. Branching on the controller is more reliable than guessing the surface from DpiX values, which differ from printer to printer. The comment also needs rewording to describe both device units. One thing still needs a look: whether this branch changes Windows printing, where Point is a real page unit and should come out the same anyway. A test should compare where text lands on the printed page with its millimetre coordinates, on Mono and on Windows, and check that the preview is unchanged.